The song-search and video-search response models in YmApiDataModelsQueries still use the old YouTube JSON types for their collections and items. They no longer match what the rest of the app now passes around for search results and video info. Search pages should deserialize into the current collection and video types so that callers can use them directly.

AllSongsResponse declares Collections as YouTubeCollectionJson.CollectionsResponse, and YoutubeResponse holds a List<YoutubeData.ItemJson>. Elsewhere the song search now returns a SongCountsList, and its Collections property is a CollectionsApi.CollectionSearchResults. That means a page read through AllSongsResponse carries a different collections type from the same data read through the newer path. Callers would then have to convert between the two, or keep the legacy YouTube JSON types alive only for this. So I am switching AllSongsResponse.Collections to CollectionsApi.CollectionSearchResults and YoutubeResponse.Items to List<VideoInfo>. The JSON names and the other properties stay as they are: NextSkip, TotalCount and total_results.

The risk is in deserialization. The server's JSON for collections and items must map onto the new types' property names. Otherwise the fields come back empty instead of failing. I still need to check VideoInfo's attributes against the old ItemJson. Every consumer of these two properties has to be updated as well. A test should deserialize a sample search response and a sample video response, then assert that collections and items are populated with the expected values.